The tray menu's enable toggle calls a handler named as if it belonged to the Exit item. That misleads anyone reading or maintaining the window code. The handler should be named for the Enable item it serves, and behavior must stay exactly the same.

In the constructor, the `CheckedChanged` event of `mnuEnable` is subscribed to a method called `mnuExit_CheckedChanged`. That method reads the sender's `Checked` state into `Properties.Settings.Default.AntennaEnabled`. It mirrors that value to `chkEnabled.IsChecked` and `_notify.AdapterEnabled`, then saves the settings. Nothing about it relates to exiting; the shutdown logic lives in a separate method. The name is simply wrong and invites someone to wire it to the Exit item, or to look for enable logic in the wrong place.

I rename the method to `mnuEnable_CheckedChanged` and update the single subscription in the constructor. I also drop the redundant parentheses around `sender` in the cast while I'm there. I'm renaming rather than adding a new handler and keeping the old one, because a dead, misnamed method helps nobody. A project-wide search should confirm no designer file or XAML references the old name. Behavior is unchanged, so a test would only check that toggling the menu item still updates the checkbox, the adapter flag and the saved setting.